Two problems affect the installer and the data-location setting. First, a failed or cancelled app download leaves a partial executable on disk, which can look like a real install. Second, the user can pick a new data location inside the current data folder, which would make the move copy the folder into itself. Partial downloads should be cleaned up, and nested locations should be refused with a clear warning.

In the install loop, each app's executable is fetched by awaiting DownloadWithProgress into exeDest. If that throws, whether from a network error or a cancellation, the exception carries up but the half-written file stays where the install expects a complete one. I'm wrapping only that call: on any exception I delete exeDest and rethrow, so the caller still sees the failure and reports it as before. File.Delete does nothing when the file is missing, so a failure before the file is created is fine. A test should make the download fail partway and check that exeDest no longer exists while the exception still reaches the caller.

In the data-location handler, newPath is the chosen folder plus "FenteBex_Data". Only an exact match with oldPath returns early. A newPath under oldPath gets through, and a move into your own subfolder probably recurses or fails. I compare case-insensitively against oldPath with any trailing separator trimmed and then one separator appended, so a sibling that only shares the name prefix is not rejected. When it matches, I show a warning and return before the running-apps check. Tests should cover a nested path, a prefix-named sibling, and a trailing-slash oldPath.